SourceFiles should hold only the path of the file being cleaned, and SpecialSyntax only the C++ rewrite helpers. Disabled-block commenting and cast-prefix detection should live elsewhere, so each class has one job, without changing cleanup output.

Today, when a trimmed line in DorbevoPointerCleanupUtility is "#if 0" or "#elif 0", the cleanup calls SourceFiles.CommentOutDisabledBlock. That helper finds the matching #endif, or the #else (failing that, the #elif) if there is one. It then comments out every non-blank line in between that is not "ignore". Separately, when the text before a parenthesized literal is checked, SpecialSyntax.IsCastPrefix accepts two forms. One is a fully parenthesized prefix. The other is one of the named casts followed by '<' and ending in '>'. In either case the literal replaces the value. Neither helper fits its class: SourceFiles is about the source path, and SpecialSyntax is about rewrites. I move each body unchanged to a separate helper, _g1055._g1071 and _g111._g132, whose names are unclear, and point the two call sites there.

In the old classes I drop the NamedCasts array and the now unused usings. I also trim the SourceFiles comment so it no longer mentions disabled code. Any other callers of the old methods still need a look. Tests should check three things. An "#if 0" block up to its #else is commented, while blank and "ignore" lines are left alone. Both (LPCTSTR) and static_cast<LPCSTR> prefixes still return true. A prefix like "foo" still returns false.